The radar sweep code in RadarAnim uses placeholder local names such as vector, vector2, num, value and value2. These names hide what each value means: the end direction, the mask direction, and the degrees swept in the second mode. The same problem shows up in Billboard, where the camera offset is just called vector. I want these locals renamed so the intent is clear. Anyone who touches the shader parameters later should be able to follow the logic without working it out again. Behaviour must not change at all.

Right now RadarAnim's update sets newAngle, enterAngle and MaskAngle, builds two direction vectors with GetDir, and pushes them to _EndDir and _EndDirMask. In the other branch it computes newAngle - enterAngle + 30 into num. That value drives two things. The first is mode2Angle, which feeds _Mode2 once num reaches 180. The second is the value clamped to 180 that is written to _Mode. The arithmetic is fine. The trouble is that vector, vector2, num, value and value2 tell a reader nothing, even though the comment next to num already calls it the degrees covered since mode 2 began.

I'll name the two directions endDir and maskDir, after the material properties they fill, and call num sweepAngle to match the comment. The intermediates value and value2 are each used exactly once, right away, so I'll pass GetDir(angle) and the clamped ternary straight into SetVector and SetFloat instead of giving them names of their own. I'll keep angle, because naming the radians value still helps. I'll leave the comparisons exactly as they are: >= 180 for entering the second half, and > 180 for both clamps. Any small cleanup here could quietly change the case where the sweep is exactly 180.

In Billboard I'll rename vector to toCamera, since it holds the camera position minus the object position. The zeroing of x and y and the LookAt call stay as they are. As a check, the material values written for a given sequence of angles should be identical before and after the rename. If there's any way to exercise it, a sweep landing exactly on 180 is the case worth pinning down.